The radar now picks up the NPC traffic, but the mission ships in level 1 (the freighter, the ferry and the fishing boat) have hull boxes so shallow that they barely rise above the water. The radar's rays may pass over them, so the player can't count on seeing these ships on the radar. Every mission ship should stand tall enough above the water for the sweep to paint it.

The level 1 branch calls BuildMissionShip three times, each with a size vector for the ship's box. The heights are 6 for FrachterPrefab, 5 for the Ferry and 2 for FischerPrefab. The box sits centred on the water at the ship's spot, so only half of that height stands above the surface: 3, 2.5 and 1 m. The NPC hull elsewhere is being raised to 3 m above the water, which is where the radar's rays at 12 meet it. By the same measure the fishing boat's 1 m is probably too low, and the other two sit at or near the edge.

I could give BuildMissionShip an offset centre, the way the NPC hull gets one. That changes a builder shared by all three ships, though, and the box would have to be placed again for each of them. Raising only the height is simpler. It grows the box evenly above and below the water, and the part below does no harm. So I'll set the heights to 16, 12 and 6 and leave the widths and lengths alone, which keeps each ship's footprint and the existing collision test with a waiting mission ship unchanged. I'll also say in the doc comment that the box is centred on the water, so the half-height rule is clear. The new radar test covers an NPC boat, and a similar check that the sweep paints a mission ship, most of all the small fishing boat, would pin this down.